The argument-display mode for the profiling configuration editor uses the members Full and None. These don't say clearly whether arguments are shown. The names should plainly say "show" or "don't show", so that callers and the app-model-id check read correctly. Behaviour stays the same.

Today EditProfileConfiguration passes ShowArgumentsMode.Full for unit-test configurations and ShowArgumentsMode.None otherwise. The core method runs myMetroAppUserModelIdHelper.Value.BeforeConfigurationEdit only when validateArguments is not None. The comment there already puts it in terms of "arguments are shown". The value names don't match that binary meaning. "Full" suggests there might be a partial level, and "None" is easy to misread as "no mode". I'm renaming the members to Show and DontShow so that the conditional and the ternary read naturally. The logic stays identical. I'm not turning this into a bool, because the enum is probably passed through to the editor and used elsewhere.

The enum declaration itself and every other use of Full and None across the project have to be updated along with this file. That probably includes the configuration editor that consumes the mode. I still need to search for those uses. A test should pin down the existing behaviour. Unit-test configurations get arguments shown and trigger BeforeConfigurationEdit. Non-unit-test configurations don't show arguments and skip it.